The Open dialog for picking a folder or a set of files is built from a pile of nested, docked panels and a private row helper. It is long and hard to follow, and because docking depends on reverse add order, it is easy to break. The other dialogs (About, Export, Progress) have the same problem. I want this dialog laid out in plain reading order with much less code, while it still works the same way: pick a folder or files, browse for either, confirm with OK or Enter. The validation message should be one short, generic line.

Today the constructor makes the form a fixed dialog, centred on its parent, with no minimize or maximize box. It puts an instruction label and two rows into a padded main panel, and OK and Cancel into a bottom button panel. Each row comes from the static `Row` helper. That helper docks the text box fill and the browse button right inside an input panel handed back through an `out` parameter, then wraps it with the left-docked radio button in a top-docked row panel that it returns. Because of how docking works, `mainPanel` has to receive `filePanel, folderPanel, instructionLabel` in reverse of how they appear on screen. That reverse order is the main thing that makes this hard to read.

I am replacing all of that with a single `FlowLayoutPanel` filled across the form. It takes the controls in reading order: the instruction label at a width of 500, so it sits on its own line in the 520-wide client area, then the folder radio, a 300-wide text box and a "..." button, then the same three for files, then OK. The same approach suits the sibling forms: About moves to a two-column `TableLayoutPanel`, Export puts its output and option controls in a flow panel, and Progress becomes a bottom-docked bar under a filling label. I prefer a layout panel to keeping `Row` and trimming it. The helper only exists to build the nesting, and a flow panel lays the rows out by wrapping. I still need to check that each radio, text box and browse button actually fits on one line at the default control sizes, so the row does not split in an odd place.

One behaviour changes for the better. The two radio buttons used to sit in different parent panels, and WinForms groups radio buttons by parent, so they were probably not mutually exclusive. Checking one did not clear the other. In one shared container they now exclude each other properly. That matters because `Confirm` branches on `folder`, which probably comes from the folder radio's state, and the browse handlers set `Checked` on one radio and rely on the other clearing.

Other things change as well, and I need to account for them. The Cancel button goes away, and so does the `CancelButton` assignment, so Escape no longer closes the form. Closing with the title-bar box should still return `DialogResult.Cancel` from `ShowDialog`, but I need to look at the callers to confirm they handle that. The form also loses its fixed border and parent centring, so it becomes resizable and opens in the default position. The fields `folderPanel`, `filePanel`, `folderInputPanel`, `fileInputPanel` and `buttonPanel` are no longer assigned, so their declarations elsewhere in the class need removing. `mainPanel` now holds a `FlowLayoutPanel`. That is a `Panel`, so the existing declaration still compiles, though its type may be worth narrowing.

`Confirm` keeps its logic. It uses the folder text alone or the file text split on ';', trims each entry, drops empty ones, and requires every entry to exist as a directory or a file. Only the message changes: both cases now show "Choose an existing path." The braces around the `using` bodies in the browse handlers can go, since each body is a single `if`.

A test should cover the following. Input that is blank or only semicolons shows the message and leaves `SelectedPaths` unset. A file list with stray spaces and empty entries yields only the trimmed, existing paths. A nonexistent folder is rejected. Checking one radio unchecks the other.